The DBHelper_ext tests for the edit window and the GridView builder call System.Web code (HttpUtility encoding, GridView rendering) directly in the xUnit AppDomain. Once System.Web's runtime loads there, it takes over that domain's configuration. That is a problem now that other tests read the "commonutil" connection string through ConfigurationManager. I want these checks to run in the same hosted ASP.NET domain the forms-auth test already uses, with the same expectations as today. The test domain should then keep its own configuration whichever order the test classes run in.

Today BuildsAddAndEditWindows calls DBHelper_ext.BuildTableDataEditWindow in-process for add, edit, view and a broken column set. It checks that "<x>" comes out as "&lt;x&gt;", so the encoding path runs here. GridviewFromColumnComments is worse. It builds a GridView, renders it through HtmlTextWriter and pulls System.Web.UI and WebControls into the test assembly's domain. When System.Web's runtime starts up in a domain, it takes over configuration there. The database tests read Db.Conn from ConfigurationManager.ConnectionStrings["commonutil"], so whether they see the right configuration could depend on which test ran first. The cause is the AppDomain these calls run in, not the helpers themselves.

The helpers' output is exactly what is under test, so changing the production code to avoid HttpUtility or GridView is not an option. The AspNetTests class already sets up a temporary app directory and an AspNetHost through ApplicationHost.CreateApplicationHost. I will run the System.Web work there. Creating that host is costly, and each test creating its own would scatter temp directories. So I will turn the host into a shared Lazy<AspNetHost>, and the sign-in test will use it too. Lazy's default mode is thread-safe, which matters if xUnit runs classes side by side.

Only simple data should cross the domain boundary: no DataTable and no GridView. The host gets an EditWindow method that takes the mode, a flag for passing Data() or null, and a flag for dropping the op_view column. It returns a string array of the boolean result, the html and the json. A Grid method builds the columns, adds the "level" row with its "1=低,2=高" comment, fills the data, renders the grid, and joins the result, headers, data keys, whether "memo" is still present, and the html into one "|"-separated string. Both methods reach DBHelperExtTests.Columns() and Data(), so those need to stay static and accessible from the host type. The host code runs inside the hosted domain, so it uses the System.Web.UI imports. The test file can then drop System.IO, System.Linq, System.Web.UI and WebControls.

In the edit window test, the boolean comes back as the strings "True" and "False", so the assertions compare those instead of calling Assert.True or Assert.False. The old local named rst held the parsed JObject. It now holds the returned array, so the parsed json gets its own name. The view-mode check can use the html slot of the array directly. For the broken case I still check that the json reports success false and a non-empty message.

The grid test moves into AspNetTests next to the host. It splits the joined string and compares the first four parts with the result, the header:field pairs (编号:id, 状态:status, 级别:level_new), the key "id", and "False" for memo. It then checks the rendered cells for the link, 乙 and 高. I need to make sure the rendered html never contains "|", or the split breaks. With this data it probably does not, but the check only looks for substrings in the fifth part. The ignoreEmptyComment=false path, which used to run without the extra column and with an empty link format, now goes through the same helper and its fixed inputs. Its expectations have to be rechecked against those inputs, not copied over.

The tests should pin down what they did before. The add window hides id and note and renders the status select with the required marker. Edit fills readonly id 7 with B selected and the encoded memo. View shows 乙 as readonly text. A missing op_view column fails with a message. Just as important, nothing in the xUnit domain should touch System.Web anymore. I should also leave a short comment on the host explaining why.